After a train stops at a form and no further form lies ahead on its rail, it heads for the wrong point: it aims at the whole rail's length instead of what is left of it. Trains leaving a stop should head for the next form, or with none, the rail's end.

In execTrainEvent, a train that passes a form without stopping, or has no form ahead, gets its target rebuilt. m_NF is cleared, Train.searchForm runs, and if no form turns up, m_NP is set to Train.getRP(a, 0), the position left on the rail. arriveTrain, after a stop, only calls Train.searchForm. It does not clear m_NF first, so the form just stopped at probably stays in it. It also never falls back to getRP, so with no form ahead m_NP keeps searchForm's value, the rail's full length. Neither path zeroes m_NP before the search, so a stale value can leak through.

I will move the reset, search and fallback into one method that both callers share, and have it clear m_NP as well as m_NF. A fix only inside arriveTrain would leave two copies to drift apart. The test should pin down that during a short lead-up the train departs with positive speed and actually advances: its rail index changes or its remaining position shrinks. A long run that checks only screen coordinates is less precise.